The XML doc comments on EventoTextBox are written in Portuguese, while the selection text boxes around it are getting English summaries. They should be translated to English, keeping their meaning, so the documentation is consistent and readable for developers who don't read Portuguese.

EventoTextBox has three Portuguese summaries. The class summary says it is the field for the code of a company event (rubrica), shows the description in DescricaoLabel, and accepts comma-separated codes when multiple selection is on. TiposEvento's summary says it lists the accepted event types, and that none means all. EventoSelecionado's summary says it holds the event only when a single one is chosen. The sibling controls (FilialTextBox, FuncionarioTextBox, DepartamentoTextBox, MotivoRescisaoTextBox, RegistroTextBox and others) are getting the same treatment, so I'll follow their phrasing: "Code of …", "With multiple selection on, it accepts several codes separated by commas", and "Set only when a single … is chosen".

This is a documentation-only change. I keep "rubricas" in parentheses because the Portuguese summary gives it as the domain term. Members and behaviour stay exactly as they are. There is nothing a test can check beyond the project still building. Other Portuguese summaries elsewhere probably still need a look.